The event-group table (GR_zdarzen) has its list of fields to read from a row, and the values a new row starts with, written out twice: once in the browse list and once in the form's DataInitialize. The same holds for SL_zdarzen and similar screens. When a column is added or a default changes, one copy gets updated and the other is missed. The form and the list then quietly disagree about what a record holds. We want a single definition per table that both use, with today's behaviour kept exactly.

Right now the browse class for GR_zdarzen reads a row in ReadRecord by calling ReadIdentity and then about thirty field readers on tableGR_zdarzen. These cover Symb_GRZ, Dl_symbolu_zdarzen, NZ_GRZ, the three flags, Empty_Name and Empty_Name_1, Data through Data_4, and Empty_Name_2 through Empty_Name_21. BlankRecord sets the same fields to their empty values: empty strings, zero, false, and Dates.InitialDate for the dates. The form's DataInitialize repeats both sequences inline. When it is not in create mode, or the row number is not 0, it checks HasRow, reads the row view and runs the same readers. Otherwise it runs the same blanking assignments. So the list of fields exists twice per table, and nothing ties the two copies together.

The fix is to give each browse class two public static methods, Read(buffer, cr) and Blank(buffer), that take the table buffer as a parameter. ReadRecord and BlankRecord then become one-line calls passing tableGR_zdarzen. Making them static with the buffer passed in matters because the form owns its own tableGR_zdarzen instance, not the browse's. An instance method on the browse would force the form to hold a browse object just to fill its buffer.

I also considered moving the lists onto the LannoDex table type itself. That type looks like a shared data-access class that other screens use, and the "fields the rows show" set is a per-screen choice. So it belongs next to the screen code. Keeping ReadRecord and BlankRecord as protected overrides means whatever base class calls them keeps working with no change to its contract.

On the form side, DataInitialize shrinks to a ResetIdentity override. The row-existence check, the create-mode branch and the choice between reading and blanking then need to live in a base class. That base class probably calls into Read and Blank through some hook or delegate. I still need to look at how that wiring is done across the forms, and at whether the false return for a missing row or null source is kept. Both sides have to change together, or a form would lose its reading entirely. The same conversion applies to SL_zdarzen and the other table screens in the project.

There are a few edge cases. ReadIdentity has to stay first in Read, as it is today, so that identity is set before the fields. Blank deliberately does not touch identity; the form resets it separately through ResetIdentity, and that split must be kept. The order and set of fields must match the old copies one for one. In particular, Empty_Name and Empty_Name_1 are booleans while Empty_Name_2 onward are strings, and the nested members (Symb_GRZ.Symb_GRZ, NZ_GRZ.Nazwa_1, Data_n.Data) must be assigned through the same paths as before.

A test should fill a buffer with Read from a sample DataRowView and compare every field against what the old inline sequence produced. It should also check that Blank leaves each field at the same empty value the old code set. At the form level, it should confirm three things: an existing row loads the same values, create mode with row 0 yields a blank record, and a missing row still reports failure.